Requests that time out do not reliably report a timeout. Sometimes the caller gets a different error, or none, when the wait expires. Every API call should consistently return the Timeout error code and the shared timeout message, so callers can detect timeouts and handle them.

When the wait on the request times out, the callback first calls my_req.Abort() and only afterwards writes WaveApiResultError.Timeout and its dictionary text into result. The comment there says Abort makes EndGetResponse throw with RequestCanceled, and that the values set in this callback survive. That only holds if they are already in place when the response callback runs. Abort can probably complete the pending request right away, on this thread or another. The RequestCanceled branch can then run while result still has no timeout error, and the caller may get a wrong or empty error.

The simplest fix is to write Error and ErrorMessage before calling Abort, then call allDone.Set() as before. I prefer this to adding locking, because the RequestCanceled branch apparently already keeps whatever the timeout path recorded. When my_req is null, the values are still set. The same ordering exists in the timeout callbacks of the other API classes, so each one needs the same reordering, and any comment that says "set below" needs to say "above". A test should use a server that never answers within the timeout and check that the result carries the Timeout code and the dictionary message every time.